The checkbox-combo grid code carries leftover clutter that makes it harder to read and trips compiler and analyzer warnings. A counter in the edit-preparation routine is incremented but never read. The item-check handler copies the event index into a local only to use it once. The formatted-value builder declares an empty string that is overwritten straight away. The role assignment calls ToString on a value that is probably already a string. I want this cleaned up with no change in behaviour, so real warnings stand out and the grid logic is easier to follow.

In PrepareEditingControlForEdit, the loop over column.AllItems adds each missing item unchecked and marks items still in the Uninitialized state as Unselected. It also keeps an index variable that goes up on every pass and is never read. That variable is dead and should go. In OnItemCheck, ice.Index is copied into a local that serves only as the subscript for this.Items, so I can index with ice.Index directly. In the formatted-value getter, formattedValue starts as an empty string and is then assigned sb.ToString() with nothing in between. Declaring it at that assignment reads better, and the later LastIndexOf(';') trim that turns "Admin;Reader;" into "Admin;Reader" stays the same.

The args.Role line calls ToString on column.AllItems[index]. The same loop type walks AllItems as strings, so the indexer probably already returns string. I need to confirm that the indexer's type and the type of Role agree before dropping the call, otherwise it will not compile. If AllItems turns out to hold objects, I would keep the conversion rather than add a cast. I am also renaming rectangle1 to rectangle in the gradient paint code elsewhere, the same kind of tidy-up.

I am deliberately not touching the state-transition logic in OnItemCheck or GetItemState and SetItemState, because the point is a behaviour-neutral cleanup. Tests, or a manual check, should confirm three things. Checking and unchecking items still moves states exactly as the comments describe. The formatted value still joins checked items with semicolons and drops only the trailing one. The role and user passed in the event args for the current row still match the cell and item text.